The local variable that holds the client-side callback function name for the Add link is misspelled and vaguely named ("methodNeme"). It makes the callback wiring harder to read and search. Rename it so it clearly says it is the JavaScript function that receives the callback result, with no change in behavior.

The code sets up the Add link's client callback. It stores the string "ElriFen_PG_AddListFieldsUnit" in a local named methodNeme. It passes that to GetCallbackEventReference as the client function that receives GetCallbackResult's output, and it prefixes the returned reference with ProjectGlobal.InitCallBack in the onclick attribute. The comment above already explains that the output goes to ElriFen_PG_AddListFieldsUnit. The variable name has a typo, and "method" is vague, since it could mean a server method. I'm renaming it to callbackFunctionName, which matches that parameter's role in GetCallbackEventReference.

This is purely a rename of a local. The string value stays the same, and so do the other arguments (this, null argument, null context, false for async) and the onclick format. No other code can depend on a local variable name, so nothing else needs changing. Existing callback behavior covers it. The rendered onclick attribute should be byte-identical, and clicking Add should still reach ElriFen_PG_AddListFieldsUnit.